The profile tests drive the parents' corner and the create-profile popup by calling handler methods directly: AddNewAccount, CreateUserProfile, CloseWithoutCreateUser, ButtonBack, a user slot's OnClick, and the confirm box's PressYes and PressNo. That skips the buttons a parent actually presses. A button that is missing, renamed or wired to the wrong handler would still pass. The tests should press the real buttons at their places in the UI tree. They should also pin two visible behaviours: typing again clears the create popup's error message, and Cancel closes the popup.

Today every button press in these tests goes straight to a MonoBehaviour method. The parents' corner is opened with TitleScreenMenuHandler.Get().OnPressAdultSettingsButton(). Adding a child calls AdultSettings.Get.AddNewAccount() and then create.CreateUserProfile(). Leaving calls AdultSettings.Get.ButtonBack(). Deleting calls sam.OnClick() and then confirm.PressYes() or PressNo(). Each one proves the handler logic but says nothing about the scene: whether a ParentsCorner button exists under the title screen, whether AddProfile and Back are hooked to the right methods, or whether the confirm popup's Yes and No reach PressYes and PressNo. The same pattern runs through the other front-end suites, so I want all of them to move the same way.

The cleaner approach is to press the button by its path in the hierarchy and let the UI's own click dispatch call the handler. I'll lean on a click helper on the shared EngineTest base that finds the object at a path and fires its click. I still need to check that it exists and that it goes through the button's event wiring, not through a cached delegate. An alternative is to look up each UIButton and invoke its onClick list by hand. That would repeat the same lookup in every test, and it would tie the tests to the widget type instead of to what a parent sees.

To keep the paths readable I'll hold two prefixes as constants in this file. One is the parents' corner under "UI Root (2D)/Menus/AdultSettings/". The other is the create popup under "UI Root (2D)/PopUps/UserProfilePopUp/CreateAccount/". Beneath them sit AddProfile, Back, User1, ConfirmPopUp/Yes and ConfirmPopUp/No, and the popup's OK and Cancel. The title-screen button is "UI Root (2D)/Menus/TitleScreen/ParentsCorner". Text entry stays as direct assignment to UserNameLabel.value and UserAgeLabel.value. Typing is not a click, and setting the input value is close enough to what the field receives.

One point needs care. The delete test keeps a reference to AdultSettings.Get.UserButtons[1] as sam and now clicks "User1" instead. That only holds if the slot named User1 is the second entry in UserButtons, so the numbering probably starts at zero. I need to confirm that in the scene, or the test would press Mia's slot. The full-set case also depends on the AddProfile button still accepting a press when all four slots are taken, and then opening no popup. The existing assertion that the popup stays inactive covers that.

I'm also pinning two behaviours that the old direct calls never showed. After the empty-name refusal, I set the name field to "S" and assert that ErrorMessage.text goes back to empty. That relies on the input's change event clearing the message, which is probably wired on the field, and I need to verify it. If it isn't wired, the popup code has to change as well. Cancel was CloseWithoutCreateUser(). It now becomes a press on the popup's Cancel button, followed by an assertion that the popup is inactive. That way the next Create call starts from a closed popup, as a parent would.

The tests should then fix the following: the corner opens from the title screen's ParentsCorner, OK creates and closes, the refusals still leave only Sam, Cancel hides the popup, typing clears the error, a full set opens nothing, and No keeps both profiles while Yes removes Sam and empties the slot. The other suites get the same conversion: PIN pad digits, Close and Delete, the lock toggle, settings and dino-select back, and the login popup's user slots.